Emails imported from the queue get a message date like "15122026 00:00:00", with the time appended. That does not fit the compact ddMMyyyy form that reading the date back expects. The stored date should be just the import day, ddMMyyyy.

In both the Access and the other branch of ImportEmail, cCsMsgDate comes from DateTime.Now.Date.ToString() with the slashes stripped. Under it-IT, ToString() gives the full date and time, so the stored value keeps a space and "00:00:00" after the eight digits. CPTEmail.GetData parses CsData as ddMMyyyy ("15122026" gives 15 December 2026), so the stored value is probably unreadable. ToShortDateString() returns only dd/MM/yyyy under that culture, and stripping the slashes leaves exactly ddMMyyyy. I'll change both branches together so they stay consistent. The time value already uses ToShortTimeString, so it needs no change.

While I'm here, the OleDb readers and commands in this class are left open on the EMPTY_ROWS returns and after the loops. I'll close and dispose them on every path. The test should assert that tblEmail_csData equals DateTime.Today.ToString("ddMMyyyy") under it-IT.